Root collections keep their items only in a dictionary keyed by id, so they have no order: saving writes items in whatever order the dictionary gives, and a collection read back comes out shuffled. Subclasses that need an order, such as the activity list kept by date, cannot insert at a position. They also cannot enumerate the collection or remove an item by its id through the base class, so every subclass has to implement adding on its own. I want the base collection to keep a stable order through saving and loading and to support positional insert, removal by id and enumeration. It should also let a change notice say who made it.

Today `PersistableRootCollection<T>` stores items only in `_Dict`, which it indexes by `Guid` and removes from with `TryRemove`. `Add` is abstract. `PersistData` walks `_Dict.Values`, and its comment warns that this is not insertion order. `NotifyItemRemoved` and `Clear` touch only the dictionary. The class is not enumerable, and it has no public way to remove an item. The activities subclass already expects more than this: it locks `Records`, indexes into it, inserts at a date-sorted position, calls `Remove(activity.ID)` and uses `foreach (Activity p in this)`. The base has to provide an ordered record list, a positional insert, removal by id and enumeration.

I will add a protected `List<T> Records` next to the dictionary. The dictionary stays for lookup by id through the indexer, and the list holds the order. A Guid key has no natural order, so sorting at save time cannot bring back insertion order. Making each subclass carry its own list would repeat storage code that belongs in the base. The list doubles as the lock object, because the subclass already locks on `Records`. Monitor locks are reentrant, so a subclass can call the base insert or remove while it holds that lock. `Add` becomes virtual and appends through a protected `Insert(index, item)`. An index of -1, or any index at or past `Count`, appends. If the id is already stored, the new item replaces the old one at its current position rather than moving. The notice is then a change instead of an add. I send the notices outside the lock.

Removal goes through `NotifyItemRemoved`, whose comment already says it takes the item out. It will now remove the stored entry from both the dictionary and the list, under the lock. A public `Remove(Guid)` does nothing for an unknown id, and `Remove(T)` forwards to it. `Clear` empties both structures together. `GetEnumerator` copies the list under the lock and enumerates the copy, so callers can change the collection while iterating. `PersistData` then writes in record order. `Persist` takes the element count from `Records` under the lock, so the header count matches the number of items written. When loading, an id that appears twice must not leave two list entries. The later record replaces the earlier one in the dictionary, the earlier one leaves the list and the new one is appended.

Keying by id means every record needs a distinct id, or replacement will silently merge records. The activity constructor should therefore assign a fresh `Guid`. Other subclasses probably need the same check. Subclasses that implement `Add` still need to become overrides or drop the method, and any code that relied on the abstract signature needs a look.

Separately, some listeners need to recognise their own changes. I will add `NotifyCollectionChangedEventArgsEx`, which carries an optional `Token`, plus a check saying that notices with a token must not be merged in the throttled batch. The throttling code still needs a look so that it actually uses this check when it groups notices by action.

A test should cover several things. Appended items keep their order through a save and a reload. Inserting at an index lands in the right place. Re-adding an existing id keeps its position and raises a replace notice rather than an add. Removing an unknown id is harmless. After `Remove` and `Clear`, the dictionary and the list agree. Enumerating while another call adds or removes does not throw. The persisted element count equals the number of records written.